Edit dialogs currently disagree on which operation type they report while saving and on which close result they pass back. This one uses SavingEntityOrSet, AcceptedAndSaved and CancelledWithoutChanges, while other dialogs use yet other names. The company accesses configuration dialog should use the same shared vocabulary as the rest, so callers can handle every dialog's outcome the same way.

Today CompanyAccessesConfigurationEditDialog wraps its save in RunWaitAndCatchAsync with RequestedOperationType.SavingEntityOrSet. After a successful save it closes with DialogClosedResult.AcceptedAndSaved. On cancel it closes with CancelledWithoutChanges. That happens both when the validator context is unmodified and after the user confirms discarding unsaved changes. Other dialogs now converge on a smaller set: Processing for the wait type, Saved for success and Cancel for cancellation. The old members are probably going away, so this file has to move with them or it will stop compiling. I only change these enum references and leave the control flow alone. Validation still comes first, a save error still returns early and keeps the dialog open, and cancel still asks for confirmation only when the context is modified.

Anything that consumes this dialog's close result and compares it against AcceptedAndSaved or CancelledWithoutChanges needs a look, because it has to switch to Saved and Cancel. A test should pin down three things. A successful save yields Saved. Cancelling with no edits yields Cancel. Cancelling after confirming unsaved changes also yields Cancel.